Several DXF entities render wrongly in the map display. Points inside block inserts appear at their raw coordinates instead of where the insert places them. Arcs and partial ellipses whose end angle is smaller than their start angle (they cross angle zero) collapse to a single point. Hatch boundaries ignore negative bulges and draw straight edges where arcs belong. Four-point solids come out as bow-ties. Text with \U+XXXX style codes shows the literal escape sequence instead of the character. All of these should render as they do in a normal DXF viewer, so drawings look right on the map.

These are several separate rendering faults in one converter, and each has a small local cause. For points, the handler builds a `MapPoint` straight from `ToDPoint(point.Position)`. Every other entity passes its coordinates through `TransformPoints(pts, context)`, but points skip it, so the insert chain is never applied. That transform takes a `DPointCollection`, so I'll wrap the single position in a one-element collection, transform it, and use `pts[0]`. I'd rather reuse that path than write a separate single-point transform, so points stay consistent with lines and polygons when inserts are nested.

For arcs, `CreateLine` loops from `StartAngle` while `cur < end` and then appends the exact end point. When an arc crosses zero, for example 5.5 rad to 0.5 rad, the loop never runs, and only the end point comes out. The comment next to it even describes this. The fix is to add 2π to `end` when it is below `start`. The sampled cos/sin values are periodic, so the points land in the right places. The exact end point is still appended after the loop. I'll update the comment to match.

The partial ellipse branch has the same shape. It loops from `StartParameter` while below `EndParameter` on the unit circle. I'll bring in a local end value that is raised by 2π when it is below the start. The trailing point can keep using `EndParameter` directly, since cos and sin give the same result either way.

In the hatch boundary, polyline vertices only become arcs when `Bulge > 0`, so clockwise (negative-bulge) segments are drawn as chords. The condition should be `!= 0`. This depends on `AddBulgePoints` already handling a negative bulge, which the existing comment implies polylines accept. I still need to check that it bends the arc to the correct side. The wrap to vertex 0 on the last vertex stays as it is.

Solids store their third and fourth corners in zigzag order, so walking the points in sequence crosses the quad. In the loop over `solid.Points`, I'll read index `5 - i` for i of 2 and 3 when there are exactly four points. That swaps the last two corners and leaves triangles and the first two points alone. The tolerance-based duplicate check, which is built from points 0 and 1, is unaffected.

For text, the regex replacement currently turns a match into the string "\u" plus four digits, which is literal text and not an escape. The `+` branch should parse `Substring(3, 4)` as hex and insert that `char`. The other branch should convert the same four-digit code it already formats into a character in the same way. Tests should cover these cases:
- A POINT inside a translated or scaled insert ends up at the transformed location.
- An arc from about 350° to 10° in radians yields many points spanning the short way round.
- A partial ellipse that crosses zero behaves the same way.
- A hatch polyline boundary with a negative bulge produces arc points on the expected side.
- A four-point solid produces a non-self-intersecting polygon in corner order 0,1,3,2.
- The text "\U+00E9" renders as é.